The closing-rate queries on scripwiserate_derivatives return a null company name for any stock that is not on the hard-coded rename list. The cash query keeps the original name in that case, so the two results disagree, and callers see blank names for most derivatives. Off-list names should come back unchanged in both derivative queries, while the listed renames still apply. The error handlers in this file also fail while reporting a failure: reading the line number from the stack trace throws whenever more text follows the number. They should record the line number and carry on.

Both derivative queries in this file build a decode over companyname that maps a fixed set of misspelled or old names, such as 'C.G.RATHI INDUSTRIES', to their corrected forms. The last pair in the list is followed straight by the closing parenthesis, so decode has no default. Oracle then returns null for every name that is not in the list. The cash query falls back to companyname there. So only the listed firms keep a name in the derivative results, and the rest show as blank. That is what the present test pins as empty strings for the first and third rows.

The simplest fix is to give each decode a final default of companyname, matching the cash query. I could wrap the decode in NVL instead. But that reads worse and could hide the real case where companyname itself is null. A default argument keeps the pattern the same across all three queries. The column is already in the group by clause, so using it bare as the default is valid in this aggregate query. The second query, with its fixed isin list, has the same missing default and needs the same fix. Otherwise the two modes would disagree with each other.

The catch blocks have a separate problem. The guard already runs Regex.Match(err.StackTrace, @"line (\d+)") and checks that Index is above 0. The body then ignores that match. It takes Substring from IndexOf("line") + 5 to the end of the trace and passes the result to Convert.ToInt32. Any trace with more than one frame, or any text after the digits, makes that string non-numeric. So Convert throws a FormatException from inside the handler, and gcErrormessage never gets built. IndexOf("line") can also land on "line" inside some other word, ahead of the real number. I will reuse the regex the guard already uses and read Groups[1].Value. That yields only the digits of the first "line N" in the trace, which is the innermost frame the code meant to report. Trimming the substring at the first newline would also work. But it would still depend on the fixed offset of 5 and on where "line" first appears, and the capture group removes both. The same substitution goes into all three handlers in this file. Similar handlers elsewhere in the project probably need the same fix.

On edge cases: a trace without line information, for example built without symbols, gives no match. Index stays 0, the body is skipped, and lnStarthere keeps its earlier value. A real match can never sit at index 0, because traces start with whitespace and "at". When the guard passes, group 1 holds only digits, so Convert.ToInt32 is safe for real line numbers. I see no need to switch to TryParse here.

The handler evaluates the regex twice, once in the guard and once in the body, which is a little wasteful. I am leaving that as it is to keep the change narrow. I am not changing the rename list itself, only its fallthrough behaviour.

Tests should check that Closingmarketrate in mode 1 returns off-list names such as "OTHER CO" and "Q LTD" as they are, while "C.G RATHI INDUSTRIES" is still corrected. Mode 2 should return both the listed and the off-list name for its rows. A handler test, if practical, should feed a multi-frame trace and expect the first line number rather than an exception.